When a Vector CAN database is imported and then exported, value tables (VAL_) and signal value types (SIG_VALTYPE_) are ignored. Enumerated signals come out without their enumeration and labels, and float signals keep an integer format. The exported setup should carry both, so that rigs see labelled states and float-encoded signals decode correctly.

The DBC reader matches these lines with regexes that use `.-` and `._` where they mean "shortest run of any characters". In .NET, `.-` means one character followed by a literal hyphen, and `._` means one character followed by an underscore. So `_re7`, `_re9` to `_re12` and `_re8` almost never match real SIG_VALTYPE_, VAL_ or SigType lines, and the code that sets `db_units` to "enumeration", builds the enum dictionary and applies valType is never reached. The fix is to use the lazy quantifiers `.*?` and `.+?` in those patterns and keep their groups as they are. I am not adding a separate tokenizer, because the code after the match already handles the captured groups. While I am in these loops, I will compare names with `(string)p["name"]`, which gives null instead of throwing when a parameter has no name.

The test appends `SIG_VALTYPE_ 100 Sig2 : 1;` to the existing `Dbc` fixture, which probably already holds a VAL_ line for Sig1. It runs the import and export round trip and checks three things: Sig1's `db_units` is "enumeration", its `enum` serialises compactly to {"0":"Off","1":"On"}, and Sig2 gets `db_data_format` "FLSB". A small helper looks up a signal by name so that each assertion stays readable.